The time-attack reset countdown breaks when a TimerUI is started again after it has already run. This happens, for example, when the reset time passes at midnight and the popup restarts the countdown toward the next reset. The restarted timer should count down normally and show an HH:MM:SS value, whatever mode the timer was in before.

Each TimerUI startTimer overload sets only part of the state. Each one sets m_isPlay and m_timeRate. The DateTime overload also sets type to Type.EndDateTime, but the function and float overloads never reset type. None of the three clears m_isFinish, so a timer that has already finished probably stays finished when it is restarted. A timer that once ran in EndDateTime mode and is then started with a float or a delegate keeps reading m_endDateTime. The float overload also leaves an old m_timeFunc in place, and that function would likely override m_time in the update branch.

My plan is to have every overload clear m_isFinish. The function and float overloads will also set type back to Type.None, and the float overload will null out m_timeFunc. The other option is a separate reset helper, but with three short overloads inline assignments are simpler. In EndDateTime mode I will also stop casting TotalSeconds to int and cast it to float, so the time left under one second is kept instead of cut down to zero.

The test should start the popup's reset timer with an end time half a second away, run frames past that point, and check that the ResetTimer label still matches an HH:MM:SS pattern.